getAddr pins the helper object itself and hands out its address. Native code then reads or writes memory that belongs to a managed object. That memory may not match the native layout, and pinning can fail outright when the helper holds non-blittable fields. getAddr should expose a stable, correctly sized native block that holds the marshaled helper data.

On the first call, getAddr runs GCHandle.Alloc(this._helper_struct, GCHandleType.Pinned) and stores AddrOfPinnedObject in _addr_of_struct_fld. Every call after that copies the helper into that address without deleting old contents (fDeleteOld is false). Pinning the helper ties the native address to a managed object. Pinning probably throws if the helper carries strings or other non-blittable fields, such as item text. If the helper is a value type, the pin covers a boxed copy rather than the field. In either case the copy writes the marshaled layout over memory the runtime treats as the helper object itself. I want to pin a separate byte array of Marshal.SizeOf(this._helper_struct) bytes instead. That keeps the one-time allocation and the stable address, and gives the marshaler a buffer with exactly the native size.

Replacing the helper still does not affect which memory is pinned. The address stays the same, and the buffer keeps the old helper's data until getAddr runs again. I need to update the doc comments on getAddr and on the replace method to say this. The buffer is sized from the first helper, so a later helper is assumed to have the same type and size. I should still check the code that calls the replace method to confirm that.

A test should check four things. getAddr succeeds for a helper with string fields. Repeated calls return the same address. The native memory reflects field edits after each call. After the helper is replaced, the old address still holds the previous data until getAddr runs again.